Several weapon and player scripts each carry their own copy of the same press-buffering logic for keys read in FixedUpdate, with separate pending and stepped flags. The copies can drift apart. The aim is to share one definition so every key behaves the same, with no change to how presses are caught.

In Use_Megablade, Update sets key3_pending when Alpha3 goes down in a frame whose physics step has not run yet, and only while Time.timeScale > 0. It then clears stepped. FixedUpdate counts the press if GetKeyDown is true and no step has run yet this frame, or if a pending press is waiting. It then sets stepped and clears pending. Use_ringblade, Player and Missile_Launcher repeat this pattern word for word, and Player and Missile_Launcher do it for two inputs each. I'm moving it into a small plain class, Fixed_step_press, which holds a KeyCode, pending and stepped. It exposes Update and Read, and each script gets one instance per key.

Each key needs its own stepped flag. With one flag per owner, the first Read of a step would hide GetKeyDown from the second key in the same step. Right click has to become KeyCode.Mouse1 so it goes through GetKeyDown. I believe that matches GetMouseButtonDown(1), but it's worth confirming. Tests should cover four things: a press in a frame with no step is read once on the next step; it is not read twice in the same frame; a press while time is stopped is dropped; and two keys pressed together are both read.